When the service runs on Mono, the forgot-password e-mail doesn't respect the configured delivery method and pickup folder. Under a pickup-directory setup nothing lands as an .eml file, so the verification code can't be delivered or checked in tests.

The mail helper creates a bare `SmtpClient` and expects it to pick up everything under `system.net/mailSettings/smtp` from the config file. On Mono the client probably reads only the network part of that section: host, port and credentials. It ignores `deliveryMethod` and `specifiedPickupDirectory`. So a config that asks for SpecifiedPickupDirectory still tries to send over SMTP, and no file ever appears.

I'll read the `SmtpSection` myself through `ConfigurationManager.GetSection` and copy `DeliveryMethod` and `PickupDirectoryLocation` onto the client before sending. I'll add a comment explaining why, so nobody later deletes it as redundant. Host and credentials stay with the default loading. On .NET Framework this only sets values the client already has.

If the section is missing, the cast yields null and this throws. That needs a look if any deployment has no mailSettings. A test should send the forgot-password mail with a pickup folder configured and check that exactly one .eml file appears there, with the right recipient and code.